Several names in the game code say something other than what they hold, and that misleads anyone reading it. On the game-over screen, a variable named as the viewport size actually holds its centre, and the region header "Initalize" is misspelled. Across the codebase the names should match what the values are, with no change in behaviour, so that layout and drawing code is easier to follow.

In GameOverScreen's draw code, `viewportSize` is built from the viewport width and height each divided by 2. The comment beside it already says this gives the centre, for example (400, 240) on 800x480. The score and top-score positions are then laid out from that point: each is centred horizontally and stacked upward from the middle. Calling it a size invites someone to use it as full dimensions later. I'll rename it to `viewportCenter` and update its uses in `scorePosition` and `highScorePosition`. The arithmetic stays as it is, so on screen the score should still sit at y 200 and the top score at y 160 for a measured text height of 30. I'll also fix the region label to "Initialization".

Other files have the same kind of problem, and I'll fix them in the same pass. A chooser row height is named `count`. A toggle x coordinate is named `longest`. A 40% black colour is named `transparent`. Obstacle collision offsets are named `colLeft`/`colSize`/`colRight`. A `BinaryReader` is named `writer`. All of these are local variables, so renaming them touches nothing outside their methods. No behaviour changes, so no new test is needed. A build plus a quick visual check that the game-over text positions are unchanged should be enough.